Programs that talk to the port service over its IPC channel cannot reliably reach the remote object to open or read ports, because the service and its callers disagree on how the channel is registered. The service's channel should accept the same connection mode its callers use.

When the service starts, it builds an IpcChannel on the port name "PortService" with exclusiveAddressUse set to false and a binary server formatter. It then registers that channel with ChannelServices.RegisterChannel, passing true as the second argument, ensureSecurity. It creates a PortServiceRemoteObject and wires handlers such as PSOpenPort and PSReadPort to its events. With that flag set to true, the server expects every incoming connection to be authenticated. Callers that register their own channel with the flag off, which the client side probably does, get refused before they ever reach those event handlers.

The fix I prefer is to register the server channel with false, so it matches what callers do. The other option is to turn the flag on in every client, but that means changing each caller and every client that already exists. I keep the channel properties, the formatter and the event wiring as they are. I still need to check how each client registers its channel. A test should start the service and have a client on the "PortService" channel, registered with the flag off, open and read a port and get results back.